In `ClientStars`, the fight value code for the seven star types (cases 1 through 7 of the switch on `Ref`) repeats the same two-step pattern in every case. Each case stores the scaled config value in a throwaway local `param` and then casts it on the next line. It reads as clutter and makes the near-identical cases harder to compare. I want each case reduced to a single direct accumulation into `fightValue`. The same bounds checks, the same config arrays, the same formula and the same integer results should all stay as they are.

Right now each star case checks that `this.level` is at least 0 and below the length of its own array in `Global.config.fight_value_config` (`star_tanlang`, `star_pojun`, `star_jidu`, `star_qisha`, `star_luohou`, `star_ziwei`, `star_lianzhen`). If the check passes, it computes `2000000f * (array[level] / 10000f)` into a float local named `param`. It then adds `(int)param` to `fightValue`. If the check fails, it breaks out of the switch. The local is used once and holds no meaning of its own, so it only adds a line per case and a name that says nothing.

The change I want is to fold the expression straight into the cast: `fightValue += (int)(...)`. The `if`/`else break` shape, the bounds conditions and the trailing `break` all stay untouched. That keeps the change mechanical and easy to check case by case.

I could go further and collapse all seven cases into one lookup that picks the array by `Ref`. That would remove far more repetition. But it changes the structure of the switch and risks mixing up which `Ref` maps to which array. I would rather keep this step a pure inline. A table-driven rewrite can come later if it's wanted. The odd `else break; break;` pattern is redundant but harmless, and I'm leaving it so the scope stays narrow.

One thing to keep in mind is float precision. Going through a `float` local forces the product to float precision before the truncating cast. An inline expression may in principle be evaluated at higher intermediate precision by the runtime. So the results are probably identical, but a value sitting right at an integer boundary could in theory truncate differently. A test should pin down `fightValue` for each `Ref` from 1 to 7 at a few levels, including level 0 and the last valid index. It should also cover a level equal to the array length and a negative level, which should add nothing.